The method that downloads a node together with its dependents is hard to read. Its locals have names like text, text2, text3, num, num2, str, ctemp and cqnode2. One counter is an int that only ever acts as a yes/no flag, and the exception handlers copy the caught exception into a second variable for no reason. Anyone debugging the dependency walk has to work out what each variable means before they can follow the logic. I want the method to read clearly, with names that say what each value holds, and with no change to its behaviour.

The method does a breadth-first walk. It puts the root node on a linked list and marks its path seen. Then it keeps removing nodes and calls downloadNodeAndDependentsImpl on each one. For each node it builds every dependent's path, either from the parent's folder plus the dependent name, or from the name alone when the root's isusedApiForDependats is set. It queues dependents that exist and have not been seen yet, and records any that are missing through AddToMissingFile. The value it returns is the local path from the first node removed, which is the root. All of that works. The trouble is that the names hide it. text is the root's local path, text2 is the path from the current download, and text3 is the dependent's full path. str is the parent folder, ctemp is the raw dependent string, and cqnode2 is the node being processed. num counts processed nodes, and num2 records whether the root has been handled yet.

So the work is renaming, plus two small changes of form. The names become rootLocalPath, localPath, depPath, parentFolder, dependent, currentNode and processedCount. num2 is set to 0, tested against 0 and set to 1 once, so it is really a boolean. I'll make it bool rootTaken, initialised to false, tested with !rootTaken and set to true once. The generated code has the same effect, and the reader no longer has to wonder whether num2 counts anything. In the two catch blocks, tex is copied into ex2 and ex4 into ex5, and the copy is then used. I'll use the caught variable directly and call the outer one ex. What gets logged, and what goes to SetErrorMessage, stays the same.

I thought about going further by pulling dependent-path building or the queueing rule into helpers, or by replacing the repeated getResolveLevelOneDep() calls with a local. I'm leaving those alone. This change should be easy to check as behaviour-neutral, and every condition stays exactly as it is now. For example, the level-one check is still processedCount < 1 && getResolveLevelOneDep(), followed by else if (!getResolveLevelOneDep()). The outer cqnode variable keeps its name too, because it is shared across the try and is reset to null on each pass. The redundant processedCount = 0 inside the root-enqueue block also stays, so the structure remains recognisable.

A few things need care. processedCount must still go up exactly once per node removed, at the end of the loop body. The level-one rule depends on it being 0 only while the root's dependents are handled. rootTaken must be set only on the first removal, so that a dependent processed later does not replace the root's path. If the root is never queued, because it is null, already seen or doesn't exist, the loop never runs and the method returns an empty string as it does today. I'll also keep the existing comments but make them accurate for the new names. The one about "the counter" now refers to processedCount.

Nothing outside this method should need to change. All the renames are local, and the signature and return value stay the same. Callers of downloadNodeAndDependents should probably still be skimmed, to confirm none of them depend on anything I'm touching.

A test should fix the observable behaviour. It should check that the returned path is the root's download path even when dependents are processed after it. It should check that with level-one resolution on, only the root's direct dependents are queued, and with it off, the walk goes deeper. It should confirm that a cycle between two files still ends, and that each path is downloaded only once. It should also check that a dependent which doesn't exist, or whose CQNode constructor throws, ends up in the missing-file list.